When a round of Zombie Jetpack begins, the ground starts scrolling after only one second, which gives the player very little lead-in after tapping to start. The ground's start delay should be two seconds. The game tests that depend on round-start timing should keep passing, and should stop repeating the same launch-and-start click sequence with hand-tuned waits.

The scene setup gives the Ground's Scroll2D a startDelayInSeconds of 1, and I'm raising it to 2. Two tests encode the old timing in their own click-and-wait sequences. ARoundMovesThePlayerScrollsSpawnsAndScores launches, waits through the two Start clicks and the Tap, waits 0.5, asserts the ground is still at x 0, then waits 0.6 and expects it to have moved. That is 1.1 seconds after Tap, which clears a 1 second delay but would fail at 2. The share-buttons test also repeats the full Start/Start/Tap chain inline before entering the Gap.

Rather than patch each sequence with new wait values, I'll have both tests use a single StartRound helper that launches the game and gets a round going. That way the next timing change lives in one place. The first test keeps the check that the ground is still at 0 right after the round starts, then waits 1 second and asserts it has moved. That only works if the helper's trailing wait plus that 1 second passes the new 2 second delay, while the helper alone stays under it, so I need to check its waits. In the share test the helper probably relaunches the game after the MoreGames check, where the old code reused the running session. I should confirm the badge and URL assertions still hold after that.